Hash lookups in the hash-set keeper misbehave depending on the section. A lookup for section 0 fails outright, because the per-section page-hash cache is indexed one below the section number. Separately, hashes that occur more than once are searched in a single list covering every section. A duplicate in one section can then hand out OFIDs that belong to another section, or a search can miss entirely. Each section's lookups should see only that section's cache and that section's repeated hashes, so that OFIDs come back correct and in order for every valid section.

The lookup method first rejects any sectionId outside 0 to EntriesWithUniqueHashs.Length, then fetches or creates a HashSet<string> from _pageHashCachers[sectionId - 1]. That array has five slots. Entries and the other tables are indexed by sectionId directly, so section 0 passes the bounds check and then indexes -1, which throws. If the table allows six sections, the top one lines up only by accident of the offset. The comment on the field even admits the mismatch with Entries. Shifting the cache to plain sectionId indexing matches Entries and makes the bounds check the only guard that matters. The stale comments about sectionId - 1 need the same update.

The second problem is NonUniqueFrags. While building, the code walks each section's sorted entry list, collapses runs of equal hashes into a NonUniqueFragment, and appends every one to one shared nonUniqueFragments list. The lookup then binary-searches that shared array by hash alone. That has two faults. The concatenation of several sorted sections is probably not sorted overall, so Array.BinarySearch can return a negative index for a hash that really is repeated. And when the same hash is repeated in two sections, whichever fragment the search lands on answers for both sections, so GetNextOFID advances a counter that belongs to the wrong section.

I'll keep a second per-section array, _nonUniqueFragsBySection. During the build, each section's fragments go into a local list alongside the existing global add, and the list is stored as an array once that section's loop ends. Because the fragments are created in the order of the section's sorted list, each per-section array stays sorted by hash, which is what the binary search needs. I'm leaving the global list in place for whatever else reads NonUniqueFrags. That still needs a look, but it keeps this change narrow. A single dictionary keyed by section and hash would also work, but it would move the lookup away from the binary-search pattern the method already uses.

Edge cases: a section whose Entries slot is null never gets a fragment array, and BinarySearch on null throws. I need to confirm the lookup returns early for such sections before reaching the search, or fall back to an empty array. Both new arrays are fixed at five. If Entries can hold more sections than that, indexing fails, and I should check how Entries is sized.

Tests should pin down four things. A lookup in section 0 no longer throws. A hash repeated within one section yields its OFIDs in ascending order across calls. The same repeated hash in two sections yields each section's own OFIDs independently. And a repeated hash is still found when several sections contribute fragments.